The shot table misbehaves in two ways. When the grid is sorted by clicking a column header, opening, saving or deleting a note or shot acts on whichever data row sits at that position in the underlying table, not on the row the user clicked, so notes land on the wrong shot and the wrong shot can be deleted. Also, the drill shot's row does nothing useful: a note typed on it never reaches the profile's drill shot, and deleting that row does not remove it. Both should act on the row the user picked, sorted or not.

Right now the three handlers in the shot table control (the one that opens the note editor, the note save, and the delete) all take DG.CurrentCell.RowIndex and use it to index gds.Tables["Shots"].Rows. That only works while the grid shows rows in table order. As soon as the user sorts by a header, the grid row index and the table row index no longer match, so the handlers read Type and Idx from the wrong DataRow. The fix is to go from the grid row to its bound item, oCell.OwningRow.DataBoundItem, cast that to DataRowView and take its Row. I could instead work out an index through the default view, but the bound item is exactly the row behind what the user clicked, so there is nothing to translate. The depth-and-burden table control has the same kind of bug, but there the save path indexes "DB" rows with a stored index, so there I keep the index and compute it with IndexOf on the bound row.

The drill shot is a different problem. The save path looks the shot up with FindProfileShot in either the floor or face collection. The drill shot lives in neither, so that lookup gets a new detached shot, and the note ends up only on the grid row. When the row's Type is cShotTypeDrillHole, I'll use Globals.Profile.DrillShot directly.

Delete has the same gap. The collection loop will never find the drill shot. For a drill-hole row I'll ask with Confirm(Strings.QRY_DELETESHOT), return if the user declines, and otherwise set Globals.Profile.DrillShot to null. The loop after it still runs over Globals.Profile.Shots, but it should not match the drill shot's index. I still need to check that it can't remove a face shot that happens to share the index, and that the change gets written to the job file the same way a normal delete does.

The tests should sort each grid before clicking, then check that the note reaches the intended shot and survives a clsJob.ReadJob. For the drill shot, a saved note should show up on Profile.DrillShot after a reload. Deleting that row should show exactly one QRY_DELETESHOT prompt and leave DrillShot null after the reload.